When a list job's query fails, for example because its table has gone missing, the user should see the database's error text as the form message. Pressing Return again, once the table is back, should clear that message and list the rows normally. Today nothing pins down that a job recovers this way after a failed query instead of staying stuck.

I want a test in SqlJobTests that drives the customer_2 example against a throwaway SqlTable holding one row ('A1', 'Ann', 1500). I rename the table out from under the program and press Return twice. Then I rename it back and check that form_n.msg_s holds the PostgreSQL text "relation "<name>" does not exist". Postgres folds unquoted names to lower case, so I lowercase t.name_s when building the expected message. After one more Return, the message should be empty and the first data row should show A1 at column 1 and Ann at column 8 of row 7. Those are the positions the other customer_2 tests already use.

If the test fails, I still need to look at how the job runs its query and handles the error, probably in the SQL execution path that sets the message. It may need to clear the message and rebuild its state on the next query. The restore rename sits before the asserts, so the table is back before the next query, and the using block still disposes the table if an assert fails.